Clean up the items shop menu code so it is easier to read and maintain. The click handler switches on raw index numbers for the Skip, Left, Right and BuyMore buttons. The only thing tying those numbers to the buttons is a comment. A method that turns the item selector on has a misspelled name, which makes it hard to find. The animation call in the show coroutine has a redundant cast. The menu should behave exactly as it does now. The point is that the code reads correctly and is less likely to break when the button list or the enum changes.

The click handler looks up the clicked button's position in buttonsList and switches on the literal cases 0, 1, 2 and 3. A comment says the list order matches the Buttons enum: Skip, Left, Right, BuyMore. That correspondence is written down only in prose, so anyone reading the switch has to keep the comment in mind. The Buttons enum already exists, so I'll make each case label the cast enum member, (int)Buttons.Skip and so on. This keeps the same integer values as long as the enum's order matches what the comment claims. That is worth confirming in the enum declaration before relying on it, because if the enum has explicit values or a different order, behaviour would change. I'll leave the ChangeButtonIdx(0/1/2) calls alone. They refer to focus indices, not necessarily the enum, so rewriting them is a separate question.

OnImtesFocusOn is a typo for OnItemsFocusOn. It is a private method that just activates the selector GameObject. I'll rename it and update every call site in this class: the two scroll paths that move focus from buttonsList[0] back onto an item, the slot-selection handler, and the focus-restore branch for buttonFocusIdx 0. Because it has no access modifier it is private. The one thing that could still reach it by its string name is a SendMessage, Invoke or animation event, so I should search the project for the old spelling before renaming.

In WaitForShow, the code casts itemSlot[id].animation with "as Animation" before calling Play. If that property is already typed as Animation, the cast does nothing, so I'll drop it and call Play directly. I should check the declared type to be sure. No new tests are strictly needed. A quick check should confirm that all four buttons still trigger Back, ScrollLeft, ScrollRight and BuyMore, and that the selector still appears when focus returns to the items.